Several ribbon controls in the add-in do nothing when used. Clicking the number burner button, the About button or the Help button produces no response. Choosing an item in the gallery that leads to the licence prompt also does nothing. The code behind each of these controls already exists in the add-in module; it just never runs. Users should get the number burner form, the About dialog, the help, and the licence flow when they use the matching ribbon control, as the ribbon implies.

The add-in module already has four private subs that do the work. OnBurnerClick calls LaunchNumberBurnerForm, OnAboutClick shows a new About dialog modally, OnHelpClick calls ShowHelp, and OnLicenseCheck reads a validation key through GetHelperValue and continues from there. None of them carries a Handles clause, so as far as this file goes nothing connects them to the ribbon controls. That explains why a click on AdxRibbonButton1, AdxRibbonButtonAbout or AdxRibbonButtonHelp, or an action on AdxRibbonGallery1, is silently dropped.

I'll wire each sub with a Handles clause: OnClick for the three buttons and OnAction for the gallery. The other way would be AddHandler calls during startup. I prefer Handles because it puts the binding next to the handler and matches VB's usual style for designer-declared components. Handles only compiles if those fields are declared WithEvents, which is probably the case in the designer part, but I still need to check it. The parameter lists also have to match the event delegates. The button handlers take sender, control and pressed. OnLicenseCheck takes a string and an integer, which probably matches the gallery's OnAction. I also need to make sure nothing else already attaches these subs, for example in the designer. If something does, each click would fire twice and open two dialogs.

The new tests load the add-in against a presentation with LoadAddin and read the ribbon state after startup. A useful next step is to raise each control's event and check that the expected form or message box appears. The Answering helper can close the modal boxes so the test does not hang.